In the equipment change panel, the parameter text for a non-princess item looks up "power_lv" plus the item level by ID even when no real item is selected (ID is zero or negative). That yields a meaningless "+N" or a failed lookup. In that case the panel should show "-" instead.

For categories other than PRINCESS and PRINCESS_ACCSE, the code currently calls tableData.GetIntFromId(ID, "power_lv" + itemInfo.itemLevel) and sets ItmeParam.text to "+" followed by the result. It does this without checking ID. When the slot holds no valid item, ID is probably zero or negative, so the lookup has no matching row. It then either returns a default value, which shows up as a misleading "+0", or fails inside the table code. I need to check how GetIntFromId handles a missing ID.

I'll guard the lookup with ID > 0 and set ItmeParam.text to "-" otherwise. Putting the guard here keeps the change local, so callers don't need to change. The PrincessAccseParam clearing and the UpdatePrincessParam(false) call still run in both cases. A test should check two things. With ID 0 in a non-princess category, the text is "-" and no lookup happens. With a positive ID, the text stays "+" plus the power value for the current level.